The platform SDK our plugins build against now publishes its types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. Code that still imports or fully qualifies _3S.ElreVia names, including the target-settings helper in Protocols, no longer resolves against the current assemblies. Every reference needs to point at the new root so the plugins compile and run against the current SDK. Behaviour must not change.

The helper in Protocols reads device target settings. ShouldInstallGvlModuleDiagnostics, GetBoolValue and the generic GetValue all take a _3S.ElreVia.Core.Device.IDeviceIdentification, and GetValue's getValue delegate is typed over the IRegisteredTargetSetting and ITargetSettings types from _3S.ElreVia.Core.TargetSettings. The file also has using directives for _3S.ElreVia.Core, Components, Device and TargetSettings. With the SDK types moved to PELTELOR.ElreVia, none of these names resolve any more. The fix is a mechanical rename of the root prefix. The parameters are fully qualified even though the using directives would already cover them, probably to avoid ambiguity with local types of the same name. So I keep them fully qualified rather than trimming them down, and I only swap the prefix. That keeps the change to the rename and nothing else.

The same rename has to go through every other plugin file that touches the SDK: the language-model provider, the Hadron compile checks, the diagnostics and MQTT constraints, the memory-consumption settings reader, and the CodeCortexM3 code generator, whose own namespace moves as well. A single leftover _3S reference anywhere breaks the build. Bodies stay as they are: the Settings.Value[path] lookup and the bool conversion are untouched. A clean build with no _3S.ElreVia references left is the main check. Beyond that, I need to confirm that GetBoolValue still returns the same values for GvlModuleDiagnosticsPath.